Several test files repeat the same long SendFile call with a random local file and its row of empty and false arguments. Some check w.Success afterward and some do not, so a failed upload can pass silently and surface later as a confusing assertion failure. Every test should upload the same way, with the success check always applied.

Right now this directory-listing test calls w.SendFile(Service.LocalFile(1000, out bytes), "f.txt", a, ...) and then asserts w.Success, and that is fine. But the download tests keep their own private static Upload helper that does the same thing. The rename/copy test and the upload-failure test call SendFile directly with no success check at all. That is four copies of one long argument list, and only some of them catch a failed upload early. I'll move the download file's Upload helper into the shared Service class as a public static method, keeping its signature so the existing calls there just gain the Service. prefix. Then every upload site calls it, including the first SendFile in the failure test. The second SendFile in that test stays direct, because it is expected to fail.

Once this test drops its inline call, it probably no longer uses anything from System. I'll remove that using, and I'll remove the unused System.Linq usings elsewhere once I've confirmed nothing still needs them. The listing assertions stay exactly as they are, so the test still pins down the nested order A, A1, f.txt, B after an upload that is known to have succeeded.